Opening My Deals after the deals have already been downloaded (at login or after a reconnect) leaves its grid stuck waiting for data that never comes. The grid should show as loaded when the deals are already there, and as loading only while a download is still pending.

MyDealsView builds its grid with TradingLib.AddGrid over DealTable and then only sets Tag. The grid's loading state probably clears only when a SuccessTableRefreshed event names its table. But the deal table is usually refreshed at login or on reconnect, before the user opens the view. In that case no later event arrives and the grid stays in the loading state. The data cache can raise that event, but it has no record of which tables have already been refreshed. So I give it one: a set of refreshed table names. The set fills when the success event is raised and empties in FireReconnectEvent. IsTableRefreshed exposes it. The view then sets IsLoadingData on its GridControlEx to the negation of that check for DealTable.TableName.

I prefer this to firing a fresh refresh whenever the view opens, which would just re-download deals the cache already holds. I also prefer it to always clearing the flag, which would show an empty grid as final during a pending load. The set is meant to be touched on the UI thread only, and that still needs a check for the path that calls UnionWith. A test should cover three cases. Opening the view after the refresh should show it not loading. Opening it before the refresh should show it loading until the event arrives. After a reconnect, opening it should show it loading again until the next refresh.